The chapter mission grid setup in Book uses an opaque loop counter, `it1`. Readers have to work out that it stands for the grid row. Give it a name that says what it indexes so the code is easier to maintain, with no change in behaviour.

In the else branch of Book, a counter named `it1` walks the children of `_grid`. The first loop runs while it is below both `_grid.childCount` and `nb` (from getNumberMission). For each child it calls CreateMissionPhaseButton.init with `past + it1`. The second loop picks up from the same value and deactivates the remaining children. The counter is declared before both loops so the second loop continues where the first stopped. I need to keep that, so I only rename it and do not move it into each for statement. The existing comment already talks about filling rows, so `row` is the name that matches.

Other files get the same treatment of vague locals (`tmp`, `txt1`, `r1`, `o`/`n`), but each file is independent. Nothing outside this method refers to `it1`. Since behaviour does not change, a check only needs to confirm it compiles and that a chapter still shows missions `past` to `past + nb - 1`, with the extra rows hidden.